The auto-fitting label's font-scaling code uses meaningless local names like num, num2 and num3, so it is hard to follow how the new font size comes from the text measurement. Rename these locals so the logic reads clearly, without changing what the control does.

The method measures base.Text in the current font with a Graphics from CreateGraphics and disposes the Graphics. It then divides base.Width and base.Height by the measured width and height and keeps the smaller of the two ratios. Finally it builds a new Font with the same name and style, at SizeInPoints multiplied by that ratio. The comment already gives the worked example: 200×30 against 100×20 at 10 pt gives 15 pt. The variables sizeF, num, num2 and num3 hide all of this. I'll call them textSize, widthRatio, heightRatio and scale, which match the comment's wording.

This is a rename only. I'm keeping the ternary rather than switching to Math.Min. Math.Min could treat a NaN ratio differently from the current comparison, and I want the behaviour to stay exactly the same. The Graphics handling, the early return and the leftover old Font object stay as they are. The neighbouring control that sizes its width from text gets the same naming cleanup (padding, border, width). Since behaviour doesn't change, any existing check of the comment's 200×30 example should still pass without edits.